The system list of sections, areas, cameras and units gives no readable columns for what kind of object each row is, which drawing it belongs to, or its current alarm state. Users scanning the list need these so they can tell a hall section from a camera and see its state at a glance. The kind should read the same as the matching filter button label. A row with no drawing should show an empty value rather than fail.

A StatusItem holds a status, an entity and the main view model, but it exposes no plain text for the list's kind, drawing and state columns. The kind follows from the entity's model type. Alarm sections, alarm areas, attendance areas, cameras and unit-lite models each map to the text id of their filter button, 62095 through 62098 and 62003. I resolve that id through the status's LanguageService rather than hard-code English, so the label matches the filter button in every language. Any other entity gives "". Drawing comes from Status.Drawing.Name, with "" when there is none. State is simply AlarmStatusMessage. Location just forwards Domain so it matches the search.

For the test I want a real AlarmSectionStatus built with a LanguageService over a mocked ILogger, and a null view model. The name goes through a WPF converter and Location reaches the main view model's tables, so I leave both out because neither loads under Mono. With no language files loaded, GetText probably returns the id as text, so the type should read "62095". The drawing should be "Ground floor", and the state for RA_ALARM_ON_MUSTRESET should be "AlarmOnMustReset". A second item with a null drawing and a null language service pins down the empty drawing. It also shows that Drawing does not touch the language service.